On a freshly created database no sale can be completed. The sales service expects a "CommercialTrialSales" counter row and looks up ledger accounts by number (at least 4101 for sales revenue and VAT-OUT for output VAT), but first-run setup creates neither, so a new shop is stuck. The job tests only get past this by inserting the row and accounts by hand. A new database should come ready to sell, with its standard cash, bank, card, customer, supplier, revenue, purchases and VAT accounts in place. Running setup again must not create duplicates.

Today `InitializeCoreAsync` migrates the database and then seeds, by key, the permission catalogue, the Administrator and Cashier roles, default settings and POS shortcuts. If there are no users, it also adds a placeholder administrator. It seeds no financial accounts and no document sequences. The job tests record the result: their fault note says `SalesService` reads the `CommercialTrialSales` sequence with `SingleAsync` and posts to 4101 and VAT-OUT, so without these rows no sale completes. `ShopFixture` works around it by running a raw SQL insert for the sequence and adding 1201, 2101, 4101, VAT-OUT and VAT-IN itself. It also creates its own cash drawer, 1191.

The fix belongs in the initializer, next to the other by-key seeds. I will follow the pattern already used for settings and shortcuts: a static table of number, bilingual name and `AccountType`, then add each row only if it is missing. The set covers what the services look up by number: 1001 main cash, 1002 bank, 1003 card, 1201 customers, 2101 suppliers, 4101 sales revenue, 5201 purchases, VAT-OUT and VAT-IN. I could instead have `SalesService` create missing rows lazily, or seed them through migration data. I prefer neither. Lazy creation spreads setup across the services. Migration data would not fit the existing idempotent first-run path, and it would not fill in databases that lack the rows for other reasons.

Edge cases. The existence check for accounts uses `IgnoreQueryFilters`, so an account with the same number that is filtered out, probably a soft-deleted one, still counts as present and no duplicate number is added. The check matches on number only, so a shop that already has, say, a 1001 keeps its own account untouched. Seeded accounts are marked `IsSystem`, and only the Cash, Bank and Card types get `ShowOnDashboard`. The sequence row starts at zero and is added only when no row with that name exists. Its read and use stay in `SalesService`. Everything is saved in the same `SaveChangesAsync` call as the settings and shortcuts, before the placeholder administrator step.

Other code has to change too. `ShopFixture` drops its raw insert and its hand-made accounts, and it takes the seeded 1001 as its drawer instead of creating 1191. `JobTests` drops the `NoCounterNorLedger` fault message, since the product now seeds what it needs. The fixture's summary comment should say the drawer is the seeded 1001.

Tests should pin down three things. First, a fresh database can complete a cash sale through `ISalesService` with no manual seeding. Second, running the initializer twice leaves exactly one row per account number and one `CommercialTrialSales` row. Third, a database that already holds one of these numbers keeps its existing account unchanged.